The objective cartel looks wrong when its text changes more than once. After a short objective, the next long one is measured against the shrunken back, so it wraps or resizes wrongly. After a long one, a short objective keeps the tall look. Each new text should lay out as if the cartel were fresh.

The text setter measures the rendered width of desc and compares it with maxX, which it takes from backCartel.size.x minus 1.95. The short-text branch then sets the back to the text width plus 2.15. That makes maxX depend on whatever the previous text left behind. A short objective shrinks the back, and the next text is judged against a much smaller limit. Awake already stores the initial width in maxSizeX as "the cap for long text", so I'll measure against maxSizeX instead of the live size.

The short branch also keeps backCartel.size.y and never touches the sprite or auto-sizing. The long branch probably swaps the sprite, grows the height and turns on auto-sizing, and that state sticks. So I'll store the initial height in a new baseSizeY field in Awake. The short branch will then set the sprite back to backCartel1, use baseSizeY as the height and turn desc.enableAutoSizing off. The text position already follows backCartel.size.y, so it follows the reset height with no further change. A test should set long, then short, then long text and check that the sprite, size and auto-sizing match a fresh cartel each time.